The strategy_2 protobuf-net contracts no longer build against the protobuf-net version the project now uses. The enums OverfillMode, AlignToStrategyLots, PricingMethod, StopSide, AggrOverfillMode, FarFromMarketMode, DOMUsageMode and LegDuration are the problem: their ProtoEnum attributes set each wire number a second time, next to the number the enum member already has. I want this file to compile cleanly while keeping every enum name and wire number exactly as it is. Messages already stored or sent must still deserialize, and peers must keep seeing the same values.

Each enum in this file has members with explicit C# values, starting at 1. OverfillMode, AlignToStrategyLots, AggrOverfillMode, FarFromMarketMode and LegDuration run 1 to 3. PricingMethod and StopSide run 1 to 2, and DOMUsageMode runs 1 to 4. Every member also has a ProtoEnum attribute. That attribute sets Name to the proto identifier, and it also sets Value to the same integer the member already has. The number is therefore written twice. The attribute's Value argument is what the compiler now rejects, probably because the protobuf-net version we build against no longer exposes that property on ProtoEnumAttribute.

The fix I want is the smallest one: keep Name in each attribute and drop the Value argument. protobuf-net then takes the wire number from the enum member's own constant. I checked every member, and each Value argument equals that member's constant. No number moves, so the wire form is unchanged. Name stays because it keeps the proto-level identifier when a schema is produced or enum names are looked up, and it still compiles.

I considered two other routes. One is to remove the ProtoEnum attributes entirely. protobuf-net would still serialize the enums by their numeric value. But the names we carry would be lost, and the proto identifiers differ from nothing only by luck of spelling, so that gives up information for no gain. The other route is to regenerate the whole file with a newer generator. That could reshuffle unrelated message code in a contract file that other services depend on, and this task does not need it. I am not changing the numbers, adding a zero member or renaming anything. The contracts must stay byte-compatible with what already exists.

The same build cleanup reaches other files. A call to fix.ToDictionary() becomes ambiguous and has to name EnumerableExtensions.ToDictionary explicitly. The duplicate Immutable wrappers in the orderman messages get placed behind DYNAMIC_ORDERS_MODEL_PARAMS_SHAPE so that only the copies in dynamic_order_types.cs build. I still need to search the rest of the project for other ProtoEnum attributes that pass Value, since other generated contract files probably share the pattern. I also need to check for any code that reads ProtoEnumAttribute.Value through reflection.

There is one edge case I want to keep in mind. None of these enums has a member numbered 0. protobuf-net's treatment of an unset or default value for such enums is unchanged by this edit, because it depends on the member constants and not on the attribute. Any handling of an unknown incoming number is likewise unaffected.

For tests, I want a round-trip for each of the eight enums. Each one should serialize a message carrying every member and check that the encoded integers are exactly the member constants (1 through 3, 1 through 2, or 1 through 4), then deserialize back to the same member. A golden-bytes comparison against a payload encoded before this edit would show wire compatibility directly. If we produce a proto schema from these types, one check should confirm that the emitted enum entries still use names like OVERFILL_MODE_MANUAL and STOP_SIDE_ASK with unchanged numbers.